The practice raid service calls the server for raid detail and for an attack, but it drops what comes back. It only reports success. So the raid screens have nothing to show: no user raid before or after the attack, no bonus damage, no adjust percentage, no event points, no rankings and no stories. Item counts also go stale after an attack. A second problem is that an attack cut off by an interruption cannot be sent again exactly as it was.

The responses should be kept in the practice raid state, and a failed attack should be retryable with its original parameters.

Today the detail call's callback checks `metadata.isSuccess` and then calls `onSuccess()`, and nothing else. `Attack` builds a `PracticeRaidAttackRequest`, fills its `parameters` (successCount, damage, `practice_token`, `is_use_amulet` and the rest), executes it and again only calls `onSuccess()`. Neither response body is ever read. The sibling corps service is getting the same treatment: each response is unpacked with `GetContent<...>()` into its state. I will follow that pattern so both event services behave alike, which needs the `Beltelio.Logic.Backend` using for `GetContent`.

On detail success I read a `PracticeRaidDetailResponse` and fill `state.raidInfo`. That object may not exist yet, so I create a `PracticeRaidInfo` when it is null. I store the event id, user raid, bonus damage, user event points, the ranking as `rankingBefore` and the story as `startStory`. `adjustPercentage` is nullable, so it falls back to 0 when the server omits it.

For the attack I need the request to survive a failure. I will store the built request on `raidInfo` before sending and move the execute step into a public overload of `Attack` that takes a prepared request. A resume path can then pass the stored one back in unchanged. The stored request is cleared only on success, so it stays in place after a failure. On success I also record the user raid after the attack, the encounter story, the complete story and `rankingAfter`. Event points go through `UpdateUserEventPoints` rather than plain assignment, probably so earlier values are kept for display. User items are refreshed in `MyUserData` only when `userItems` is not null. The parameter-based `Attack` reads `GetState().raidInfo` directly, so it relies on detail having run first. Whether every caller guarantees that still needs a look, as does whoever will read the stored request on resume.

Tests should check the following:
- Detail fills every field, including a null `adjustPercentage` becoming 0.
- An attack leaves its request in the state while in flight and after a failure, and clears it on success.
- Replaying the stored request sends identical parameters.
- A null `userItems` leaves item data untouched.